Every place that subscribes to, dispatches or switches on an event has to cast the EventId enum to int first. This is noisy and error-prone, and nothing stops a stray integer from being passed as an event. Event code should take and compare EventId values directly.

Right now LanguageDataModule subscribes with SubscribeEvent((int)EventId.CHANGE_LANGUAGE_VIEW, this), and HandleEvent switches on eventObject.m_eventId with an int-cast case label. That implies m_eventId and the EventSystem parameters are probably typed as int. AudioDataModule and GameDataModule repeat the same cast pattern. The root need is in the event system's signatures, not in these modules. I plan to type the event id as EventId throughout: in SubscribeEvent, in the EventObject constructor and in m_eventId. Then the casts go away and mismatched ids turn into compile errors. The alternative is to keep int and add enum overloads. That keeps two ways in and leaves the switch labels cast, so I won't do it.

Outside the id itself, the payload handling in this case stays as it is. The payload is still unboxed as an int before the enum cast. Other subscribers and dispatchers across the project need the same edit, and anything that stores ids in an int-keyed dictionary or list needs a look. A test should subscribe with an EventId, dispatch an EventObject for the same value, and check that the observer receives it.